The view classes give their request-parameter local in each endpoint method a different name. It is `_params` in the report definition and report schedule views, `__params` in the adapter kind view, and `_p` in the auth source view. All of them are the same `Params` bag passed to `ExchangeForMessage`, `ExchangeForMessageAsync`, `Exchange` or `ExchangeAsync`. The leading underscores break the usual C# naming rules for locals, and the inconsistency makes the many near-identical methods harder to read, review and diff. Every such local should use one plain, descriptive, camel-case name, and behaviour must not change.

In this report definition view, each schedule endpoint follows the same pattern: it creates a `Params` instance, registers template arguments such as `id` from `this.Id` and `scheduleId` from the argument, and for `GetReportSchedules` it also registers query arguments `page` and `pageSize`. It then passes that instance to `ExchangeForMessage` or `ExchangeForMessageAsync`. The local holding the bag is called `_params`. The overloads covered are the create, list and get-by-id calls, each in a synchronous form, an async form that takes a `CancellationToken`, and an async form without one.

The problem is only about naming, and the sibling views show why it matters. The adapter kind view uses `__params`, the auth source view uses `_p`, and the report schedule view uses `_params`, so the same concept has three spellings. C# guidelines reserve an underscore prefix for private fields, not method locals. Putting it on a local makes a reader wonder whether a field is involved. It also adds noise when you compare one overload against another.

I'll rename the local to `parameters` everywhere it appears. The name states what the bag holds, does not clash with any method argument in these signatures, and reads naturally at the call site, for example `ExchangeForMessage(..., null, parameters)`. I considered a shorter name such as `p` or keeping `_params`. A one-letter name loses meaning in methods that also take `page` and `pageSize`. Keeping `_params` would leave the field-like prefix in place, so I rejected both. `params` without the underscore cannot be used because it is a C# keyword, and it would need `@params`, which is uglier. Renaming the shared helpers (`AddTemplateArgument`, `AddQueryArgument`) or the `Params` type is out of scope, because callers in other files rely on them.

Edge cases are small. The rename must cover every use inside each method, including the trailing argument to the exchange call. Otherwise the code either won't compile or would pick up some other `parameters` symbol. I'll check that no class member or inherited member named `parameters` exists that the new local could shadow in a confusing way. The argument checks on `scheduleId`, the `clientCopy` capture before the await, the URL templates and the order in which arguments are added all stay exactly as they are.

The same rename has to be applied across the other view classes so the convention is uniform. That covers the schedule view's `DeleteSchedule`, `DeleteScheduleAsync` and `UpdateReportSchedule`, the adapter kind view's resource kind lookups, and the auth source view's `DeleteAuthSource` overloads, among others. Explanatory comments that sit next to these locals, such as the ones about `Key` and `Id` being read at call time, should be kept. If these views come from an emitter template, the template probably needs the same change so regeneration doesn't bring the old names back, and that still needs a look.

This change has no behavioural effect, so the key check is that the project builds and existing tests pass unchanged. A useful regression test would build a view with a known `Id`, intercept the exchange layer, and assert that `GetReportSchedules(2, 10)` expands the template to the expected schedules path with `page` and `pageSize` query values. A get-by-id test should also confirm that `scheduleId` is substituted and that an empty `scheduleId` still throws `ArgumentException`.